The UI tests for this app act as soon as a page appears, while the app is still sending its own startup reads to the simulated product. Their commands interleave with that traffic, which makes the tests flaky. Tests should instead wait for the app to settle first, as a user waits for a page to fill.

Today the connect helper waits until a device is listed, runs ConnectSelectedCommand, waits up to 15 seconds for Top to be the expected page type, and returns it. The page being on top does not mean the app has finished reading. It may still be sending requests to Product, and a CommandV2 fetch may still hold the link. A test command sent then races with those reads, so results depend on timing. The existing flags such as IsFetched_Control only cover named fetches, not every read the app makes.

I will add a public helper, Quiet. It polls Product.Received.Count every 700 ms until the count stops changing, then waits up to 30 seconds until CommandV2.IsGetting is false. This checks the behaviour that can actually be observed, rather than guessing at each page's fetch flags. The connect helper calls it before returning. The Configuration and Advanced openers and the Bluetooth list test also need to call it after their own waits. A test should show that a command sent after Quiet no longer interleaves with startup reads.